When a lead group is empty, the placement loops put the leads in the wrong place. Today the gap before a group is added whenever that group has leads, even if the group before it is empty. For example, an empty group 1 followed by a non-empty group 2 still moves the cursor by pitch1_2 minus the half widths. The span calculation leaves that gap out, so the placed leads no longer match the computed span. Placement in all four directions (two along Y, two along X) should match the span whenever any group is empty.

The file has four placement routines, two that step startPt.Y and two that step startPt.X. Each one walks up to four groups of leads. On each pass of a group's loop the cursor moves by that group's pitch. Before the next group, a guard checks only that the next group has leads (count2 > 0, count3 > 0, count4 > 0). If it does, the routine adds the inter-group pitch (pitch1_2, pitch2_3, pitch3_4) and subtracts half of each neighbouring width. A comment already in the first routine says the span calculation leaves out that gap when group 1 is empty and group 2 is not. Placement and span therefore disagree whenever the earlier group of a pair is empty.

The cause is that one-sided guard. The gap between groups n and n+1 is a property of the pair, not of group n+1 alone. If group n is empty, there is no lead on that side to be spaced from. Adding pitch1_2 and taking off width1 / 2 still moves the cursor by an amount that depends on a group that was never drawn. I want each guard to require both counts, so count1 > 0 && count2 > 0, count2 > 0 && count3 > 0, and count3 > 0 && count4 > 0. That is the same rule the span uses. I could instead change the span calculation to match the placement. But the span rule is the sensible one, and other code probably relies on the span as it is, so the placement is what should move. I also considered resetting the cursor on an empty group. That would be a different layout model, and it would still disagree with the span.

The edge cases need care. With only one group populated, no gap is added at all, which is right. With group 1 empty and groups 2 to 4 filled, the 1_2 gap disappears and the rest stay. An empty middle group is the case I need to check most carefully. With groups 1 and 3 filled and group 2 empty, neither the 1_2 nor the 2_3 gap is added under the new guards. I still need to confirm that the span calculation treats that case the same way. If it does not, placement and span would still disagree there.

The same guard is repeated in all four routines, so all twelve conditions have to change together. Otherwise one orientation would still be off. I will replace the comment in the first routine, which describes the mismatch, with one that states the rule. Other files in this change deal with arc rotation, mirroring and macro bounds. Those fixes are separate from this one and need nothing from these routines.

A test should build lead sets with different empty groups: group 1 empty, a middle group empty, the last group empty, and all groups filled. It should run each through all four routines. For each run it should check that the first and last placed leads match the span the code computes. It should also check that the first lead of a group that follows an empty group sits exactly pitch-driven, with no phantom gap. The all-filled case should give the same coordinates as before.